Settings pages that open file pickers, folder pickers or the recorder from script-called handlers show those dialogs on whatever thread makes the call. That is often not the UI thread, and the dialogs can then misbehave. Every such dialog should open on the main form's UI thread, owned by it, and its result should still come back to the caller.

These settings objects are called from page script, and each one calls ShowDialog directly on an OpenFileDialog, SaveFileDialog, FolderBrowserDialog or the FRecorder form. In this file, that happens for the import picker and for the save dialog that precedes the HttpWebRequest download. The call runs on whatever thread invokes the handler, probably a browser callback thread and not the UI thread. WinForms dialogs need the UI thread, which is the likely source of the problem. I will route each ShowDialog through parentForm.Invoke, wrapping it in a Func<DialogResult> and casting the returned object back to DialogResult. That blocks the caller until the user answers, so the existing OK or cancel branches keep working unchanged.

I prefer a synchronous Invoke over BeginInvoke because the code after each dialog checks its result straight away. Applying this pattern only here would leave the other settings objects broken, so every dialog call needs the same treatment. That includes the one inside the nested Action lambdas and the FRecorder form. Each object must already hold a parentForm that is created and not disposed, and that needs a check. A test should open each dialog from a non-UI thread and confirm that OK continues the flow and cancel returns as before.